Door and entrance directions are still written with the old four-way direction enum in this room's virtual-battle entry and emission setup. They need to use the same cross-direction values as the rest of the project, so that entrance indexes stay consistent everywhere and the old enum can eventually go.

This room currently works out the virtual boss battle entry side with Dir4.West and Dir4.East. Even stage numbers enter from the West and odd ones from the East. EnterFromEntrance then checks fromDir against Dir4.East to decide whether to turn on rightEmission or leftEmission. Other rooms, such as the boss room's CheatEntrance and the door handling, and the new arena code, now index entrances with DirCross.N and S. Leaving Dir4 here means mixing two enums for the same entrance index. That is fragile if their numeric values ever differ.

I'll switch both uses to DirCross.W and DirCross.E. The even/odd rule and the emission choice stay as they are. I'm not adding a mapping between the enums, because every other caller is moving to DirCross directly. I still need to confirm that DirCross.E and W have the entrance indexes this room's entrances expect. A test should check that an even stage enters from the west door with leftEmission on, and an odd stage enters from the east with rightEmission on.